The search result box that builds the dictionary detail view (photo, word, variant, memory tip, root, example sentence and review cards) writes an explicit cast to GameObject every time it clones one of its card prefabs. The cast is noise: it repeats the type, makes the long layout method harder to read, and gets flagged by the IDE and code analysis as redundant. Please clean up these prefab clones so they read plainly. The detail view must build and look exactly as it does now, and the project must still compile without new warnings.

The result detail is built in one long method. It clones a series of card prefabs held on `resultDetail`: `cardphotobox`, `cardwordbox`, `carditembox` (used for the variant, remember and sentence items), `cardrootbox` and `cardreviewbox`. It parents each clone under `resultDetail.contentbox` with `SetParent(..., false)`, then reads its `RectTransform` or a component to size and fill it. Each clone is written as `(GameObject)Instantiate(...)`. That style comes from the old non-generic `Instantiate`, which returned `UnityEngine.Object` and so needed a downcast.

Unity also offers a generic `Instantiate<T>`, where T is an `Object`. It returns the argument's own type. If these prefab fields are declared as `GameObject`, overload resolution chooses the generic form, the call already yields a `GameObject`, and the cast does nothing. That is why tooling reports it as redundant. My plan is to drop the cast at all seven clone sites and keep the local variables typed `GameObject`. I want to keep the explicit local type, not switch to `var`, so a reader still sees what kind of object each card is. The whole change is the cast; the parenting and layout code that follows stays exactly as written.

The one thing I have to confirm before I do this is the declared type of each of these fields on the `resultDetail` class. I believe they are `GameObject` prefab references assigned in the inspector, but I need to check. If any of them is declared as `Object` or `Transform`, the generic overload returns that type instead. The assignment to a `GameObject` local would then fail to compile, or in the `Transform` case would quietly need a different fix. So I will check each field, and I expect nothing else in the project needs to change.

Runtime behaviour should be the same. The generic overload clones the object the same way the non-generic one does. A null prefab field still raises an exception at the `Instantiate` call, just as before. Before, the non-generic call raised the same exception on a null prefab, so the failure never reached the cast or the next line. The clone still gets its parent immediately afterwards with `worldPositionStays` false, so the layout and the height calculations such as `wordHeight`, `variantHeight` and `rememberHeight` do not change. I am leaving the uneven indentation in this method alone so the change stays focused.

The first check is a clean compile with no new errors, which also confirms the field types. After that, the test I care about is opening a search result for a word that fills every section: a photo name, a variant, a remember entry, a root, example sentences, and the review card. I would check that each card appears under the content box in the same order and at the same size as before. A word that lacks the optional sections, such as one without a photo or a variant, should still skip those cards correctly.